The wallpaper manager's naming no longer matches what the code does. Its two library fields are called "archives" and "localArchives". The boolean on GetWallpaperName, RenameWallpaper and RemoveWallpapers is called "local". The loaders, however, are named LoadPrimaryWallpapers and LoadSecondaryWallpapers, and the "local" side actually fills the device list. This misleads anyone reading or calling the code.

The two copy methods also keep throwaway aliases of the output folder, and one of them is confusingly named sourceLocation. The GUI clears each file list twice.

I want this cleaned up so the names say which side is meant, with no change in behaviour.

Today the class holds two WallpaperLibrary fields. LoadPrimaryWallpapers replaces "archives" and reports each file through AddPcFile. LoadSecondaryWallpapers clears the device files, replaces "localArchives" and reports through AddDeviceFile. The lookup and mutation methods take a bool named "local". When it is true they read from localArchives, and after a rename or delete they reload through LoadSecondaryWallpapers. So "local" really means "secondary", which is the device side, while the word suggests the PC. That mismatch is the whole problem. The index a caller passes is a position in whichever library was last loaded for that side, so picking the wrong side by misreading the flag silently addresses the wrong file.

I'll rename the fields and the flag to the same primary/secondary wording the loaders already use. I considered the other obvious choice, PC/device, which matches the GUI methods. But this class is organised around the Load*Wallpapers pair, so aligning with those keeps one vocabulary inside the file. It also leaves the GUI naming alone. Rename and remove read the flag to pick both the library and the reload target, so I have to update both halves in each method consistently. The copy-from-primary loop reads only the primary library and the copy-from-secondary loop reads only the secondary one, so those are direct substitutions.

The two copy methods each copy _outputLocation into a local, sourceLocation in one and location in the other, and use it only for the final reload. In the first method the name sourceLocation is actively misleading, because the folder reloaded there is the destination. It sits next to a method that has a genuine sourceLocation it checks with DirectoryExists. I'll drop both aliases and reload directly from _outputLocation. The one thing to confirm is that nothing assigns _outputLocation between the alias and the reload; if anything did, inlining would change which folder gets reloaded. The comment before LoadPrimaryWallpapers already describes it as the folder that received the files, which is what I expect.

The flag rename touches public method signatures. Positional callers are unaffected. Any caller using a named argument such as local: true would stop compiling, though, so I still need to search the callers. The GUI file has ClearPcFiles and ClearDeviceFiles each calling Items.Clear twice on their list view. The second call does nothing, so I'll remove the duplicate in both while I'm there.

Edge cases stay as they are. A missing folder still leaves a freshly replaced, empty library, because the reset happens before the DirectoryExists check. In LoadSecondaryWallpapers the device list is also cleared before that check. Whether ClearPcFiles runs ahead of the primary reset still needs a look in the part of LoadPrimaryWallpapers I'm not touching. Out-of-range indices still go straight to GetAt, whatever that does. Renames still keep the extension.

A test should pin the side mapping. Load one folder as primary and a different one as secondary. Then check that GetWallpaperName with the flag true returns a secondary path and with false returns a primary path. Check that rename and remove reload only the side they were given. Check that copying from primary reloads the secondary view from the output folder, and copying from secondary reloads the primary view from it. Finally, after a load from a missing folder, the matching library should be empty.